The test for moving to the next level only covers simulation mode, so the other car behaviours (the default level selection, drift, fun and challenge) can regress unnoticed. Each behaviour should be checked: calling nextLevel must reopen that behaviour's own screen with level 2 unlocked and saved to its own preference key, and the run should still end on level 2's objective text.

The current test opens level 0 with behaviour 4, "SimulationMode", calls GameManager nextLevel, looks at Level2 and checks the scene is "SimulationMode (7)", Level2 is interactable and white, and PlayerPrefs holds levelTwoSimulator=1. Behaviours 0 to 3 go through the same nextLevel path but each should write its own key and open its own scene, and none of that is checked. I rename the test to talk about the car behaviour in general rather than simulation mode.

I loop m over 0 to 4 with a scene-name array of levelSelection, DriftMode, FunMode, ChallengeMode and SimulationMode. The whole sequence goes into one run, so later steps build on saved preferences. For each m I check look m starts with "scene <name> (", with no build index, since I only know SimulationMode's (7). I also check Level2 is shown unlocked in that look. After the loop I check the final PlayerPrefs line holds all five keys in order: levelTwo, levelTwoDrift, levelTwoFun, levelTwoChallenge, levelTwoSimulator. Since one unlock must not overwrite another, this catches keys that collide or get lost. Loading gamePlay and the objective text check stay at the end, so level 2's content is still checked once.